In the day-end record loading code, the local variable that holds the value read from column 16, which fills `dateExported`, is named `createdDateExported`. That reads as if it were a created date. Readers can confuse it with `createdDate`. The name should plainly describe the export date, and behaviour must not change.

The reader loop reads column 9 into `createdDate` and column 16 into `createdDateExported`. Each goes through `SBase.Utils.SQLGetDateTime`. Both are then compared against `SqlDateTime.MinValue`, so an unset date becomes an empty string, and the results land in `e.dateCreated` and `e.dateExported`. The column-16 value is only ever used for the export date. The "created" prefix is wrong and puts it next to the real created date, which invites swapping the two when someone edits this block. I'll rename it to `exportedDate`, to mirror `createdDate`, and update its declaration and its two uses in the ternary.

This is a pure rename, so there is no logic change. The column index, the MinValue check and the `ToString()` formatting all stay as they are. The variable is local, so nothing outside this method needs to change. The same cleanup pass also fixes "resonsible"/"persion" typos in comments elsewhere and renames a vague `retStr` there. Any existing test of day-end loading should still pass: an unset export date gives an empty `dateExported`, and a set one gives its string form.